Loading the default configuration throws when ALLUSERSPROFILE is not set, as under Mono on Linux, where the transfer engine now runs in tests. The default save path should fall back to the common application data folder, so the engine can start anywhere.

LoadDefault builds SavePath by passing Environment.GetEnvironmentVariable("ALLUSERSPROFILE") straight into Path.Combine. The existing comment already admits the flaw: when the variable is unset, the null part makes Path.Combine throw. On Windows the variable is always set, but a process started elsewhere, such as a test peer under mono inside a network namespace, has no such variable, so building the default configuration fails before a caller can set its own SavePath.

I could wrap the call in a try/catch, or make the path empty when the variable is missing. The better fallback is the folder the variable names on Windows, which is Environment.SpecialFolder.CommonApplicationData (ProgramData), joined with ?? so Windows behaviour stays the same. The relative part keeps its backslashes. That is probably fine where MONO_IOMAP handles path mapping, and the item-tree code already copes with '/' as well. A test should check that loading the configuration with ALLUSERSPROFILE unset no longer throws, and that SavePath ends with the MigrationDocs folder.